The job tests check what happens when a part is fitted by code, but nothing checks what a player actually does with the pointer. Clicking a part to buy it, or being refused when credits fall short, has no test. The same goes for dragging a part onto or off the hull, right-dragging to grow gas blocks, turn a part or tear a block off, hovering to read a part's stats, and the eye following the pointer. These are the main controls, so a break in any of them could ship unnoticed. The suite should cover each one by driving the real pointer.

Today the test class drives the game through a `Play` helper that takes script commands such as "wait 0.04". `Put` moves a part onto a block by copying the block's `transform.position` and waiting a few frames so a touch fits it. `FitThruster` builds on that. Every existing check goes through positions set in code. None goes through the pointer.

The pointer path is what players use, and it has the most logic to break: buy or deny, the left-drag that fits and frees parts, the right-drag that grows blocks, rotates parts or tears blocks, the hover window, and the eye. I want one test per behaviour, driven by the `mouse`, `down left/right`, `up` and `show` commands. Tests that call the handlers directly would skip the hit-testing and drag thresholds, and those are the places that really go wrong.

To aim the pointer I need screen coordinates for world objects, plus small offsets so a drag crosses its start threshold, which is why I use steps like `Mouse (thruster, 1)` before the real target. A static helper that runs `Camera.main.WorldToScreenPoint` on the component's position plus (dx, dy) and formats a "mouse x y" command keeps the tests readable. While doing this I also have `Put` cast the block position to `Vector2`. That drops the block's z, so a part placed in code sits at z = 0. That is probably where a pointer drag leaves it too, and it likely matters for hover hits and touch overlap in the later tests.

Several tests need care. Many start with "wait 20", probably so the ship's blob has settled into its blocks before I look up `blobBlocks` by key. The gas test puts the bag at (-1, 0), right-drags out to either side, and expects exactly 8 blocks, including keys (3, 0) and (-2, 0), which pins the growth limit set by nebulous. The turning test expects `transform.right.y` near -1 after dragging upward, meaning the part faces away from the pointer. The tear test presses just below the block. It checks that the block leaves `blobBlocks` and the thruster loses its ship, that the block still exists after "wait 2.9", and that it is gone 0.2 seconds later. That brackets its lifetime without pinning an exact frame.

The hover test pins the exact text of the info window for the thruster (title, worth $ 1, mass 1, thrust 1, then a button) and its height of 95. It also checks that the select circle takes the focus colour at the pointer. Moving away hides the window and restores `normalColor`. A click brings focus back, and after clicking the part the window stays open when the pointer leaves. For this I need `UnityEngine.UI` to read the circle's `Image` colour.

The eye test moves the pointer far to the right and expects the lid's right axis to point at -1 in x. It expects the pupil to sit 2 × the eye's local scale along x with no y offset, and the lid to be hidden. Holding the left button should show the lid and move the core block, and releasing it hides the lid again. The buy test asserts the "sound: deny" and "sound: buy" outputs, that credits reach 0, and that a second click clears `SelectCircle.inst.focus`. I am only adding tests and adjusting the helper, so no game code should need to change unless one of these exposes a real fault.